Browsing products in the catalogue leaks memory and locks files. Every time a product is selected, the product detail view loads a new product picture and LDC picture, and the old ones are never released. The picture file also stays open because the loaded image is never freed. Once a product has been left, its pictures should be released, and its picture file should no longer be locked. Separately, the "no products found" label shows the wrong background colour because the hierarchy background is never applied to it.

When the current product changes, this control builds the LDC and picture paths and puts new images into pictureBoxLdc and pictureBoxProductPicture. It never disposes whatever images those boxes held before, so each selection leaks GDI image objects. For the product picture, the Image.FromFile result is handed straight to PictureBoxUtilities.AssignPicture and never disposed, and as the existing comment says, that keeps the file open. The colour bug is simpler: the colour setup assigns labelNoProductsFound.ForeColor twice, and the first assignment was meant to be BackColor with BackgroundHierarchy.

My fix is to save both current images before loading anything new, then dispose them once the replacements are assigned. That way a box never shows a disposed image. For the picture file, I wrap Image.FromFile in a using block. This is only correct if AssignPicture stores its own scaled copy rather than the image passed in, so I need to confirm that. The same question applies to Catalogue.NoPicture. If the box ever holds that shared instance itself, disposing it as "previous" would break every later product without a picture. That needs checking before I rely on the copy behaviour. The hierarchy detail control has the same leak and gets the same save-then-dispose treatment.

A test should select a row, keep a reference to the displayed picture, and activate a different row. Reading Width on the kept image should then throw ArgumentException, which proves the image was disposed. The existing button-state checks should still pass after the switch.